On the map, the pet promo's "I know" button opens a pet panel and a buy-pets panel that hold only placeholder buttons: no pet list, no locks, no level, no coins, no upgrade panels, and no way to draw a pet. Players who follow the promo cannot actually buy a pet there. The promo's panels should work exactly like the menu's pet and buy-pets panels: a player with enough coins can draw a pet, see the result, and return to a pet panel that shows the new pet unlocked. The menu must keep working as it does now.

Today MenuScene.Build constructs the whole pet UI inline. It creates PetPanel with a PetInfoManager tied to the pet room, a PetDataManager with eleven select buttons and lock sprites, locked and owned bars, level and coin labels, and eleven upgrade panels whose skill rows and sliders depend on the pet index. It then creates BuyPetsPanel with its draw page, result page and particle effect. Every navigation button in that block targets the menu behaviour mb by name: "BuyPets", "Back_PetPanel" and "Back_BuyPetPanel". The map's pet promo, in contrast, only creates empty PanelPet and PanelBuyPets panels and hangs ButtonBuyPet, ButtonClosePet and ButtonBackBuyPets on them. That is why the promo leads nowhere useful.

The cause is that the pet UI is only reachable from inside Build, so nothing else can reuse it. I want to lift that block into a public static method on MenuScene. It takes the pet panel object, the buy panel object, the audio player, the pet room, the behaviour that handles navigation, and the three navigation method names, and it returns the BuyPets component. The menu passes mb with its existing names. The promo passes its own behaviour with "buyPet", "closePetPanel" and "Back_BuyPetPanel", which are the methods its placeholder buttons already called. Passing names as strings fits the existing Btn helper, which binds a target and a method name. Copying the roughly eighty lines into the map builder would also work, but any later fix would then have to be made twice.

A few things move with this. The menu used to assign mb.PDM straight from the local PetDataManager. That local now lives inside the shared method, so I read it back with GetComponent on the pet panel. On the map there is no pet room, so room is null. Whether PetInfoManager copes with a null petRoom when showing a pet still needs a look, and the test below should catch it if it doesn't. The caller sets ShopPanel on the returned BuyPets, probably so that running short of coins can open the map's shop. In the map builder, the three placeholder buttons go away, and the panels are created after the promo's own buttons and then handed to the shared method.

Because the shared method builds the same children on both scenes, paths change for anything that clicked the old map buttons. The existing reward test that clicked ButtonBuyPet has to click PanelPet/BuyPetsButton instead. It should still find PanelBuyPets open and CurrentPageStay at 3, since the promo's buyPet is still the handler.

The menu's object names and wiring stay the same, so its scene and behaviour should be unchanged, apart from PDM being looked up rather than kept from a local. The one structural difference is that BuyPetsPanel is now created inside the argument list of the call, which still makes it a child of root.

A new map test should pin down the whole flow. It loads a map with a level number, rating and 5000 coins, touches the promo pad, clicks "I know", then the pet panel's BuyPetsButton, then the draw page's BuyButton, and waits. It asserts that coins drop to 1000 and that the result page shows the pet whose unlock flag became 1. After closing the result and going back, it asserts that the pet panel shows that pet with its select lock hidden. Finally it asserts that the engine logged no errors, which also covers the null pet room.